In the ProductInOrderCondition check, the local variables have names that say nothing about what they hold: "valueOrDefault" holds the resolved CheckedType, and "enumerable" holds the order items that are filtered by the mask list. Someone reading the wallet-allocation loop or the plain sum has to trace back to find out what is being grouped or summed. I want these locals renamed so each one says what it holds. Behaviour, exception messages and the values passed to CheckSum must stay exactly as they are. This is a readability cleanup only.

The method resolves the CheckedType from currentSettings and writes OrderItemCountConditionSettings.DefaultCheckedTypeValue back into the settings when CheckedType has no value. It then takes context.OrderItems as an enumerable. If MaskItems is not null or empty, it narrows the items to those that match any wildcard item. After that it either groups by SourceItemId and walks the groups sorted by price per unit, descending, to spend the campaign wallet, or it just sums Amount. The two locals holding these values are named valueOrDefault and enumerable. Those names describe the type or the API call that made them, not what they mean in this method, and the filtered sequence is used far from where it is declared.

I'm renaming valueOrDefault to checkedType and enumerable to orderItems. This is a pure rename inside one method: every read and assignment of each variable is replaced in the same way. That covers the default write-back, the Where filter, the GroupBy in the wallet loop, and the Sum in the else branch. Nothing else in the method changes. The call to CheckSum still reads currentSettings.CheckedType.Value directly and not the local, so its arguments are identical. The lambda parameters orderItem, oi and i keep their names. orderItems and orderItem differ only by the trailing "s", but they are distinct identifiers and there is no shadowing. I should still check that no other local or field in this method is already called checkedType or orderItems.

No other code depends on these locals, so nothing outside this method needs to change. Existing tests for ProductInOrderCondition should pass without edits. The useful things to keep covered are these: a missing CheckedType gets defaulted and written back; an empty mask counts every item; a non-empty mask filters items; and wallet allocation runs in the order of price per unit.